The helper columns that bulk operations put into their generated SQL use an unclear "DRALAVEL_" prefix: one for the row index and one for the row-number filter. The other helper columns, such as the "_zzzinserted" output columns, follow a zzz naming style. These helper columns appear in logged SQL and in result tables, and the mismatch makes them confusing to read and debug. Please give them names in the same zzz style everywhere they appear. Results must still map back to the correct source rows for inserts, merges, deletes and audit output on every provider.

Today every template in BulkSqlBuilder2 that returns rows to the caller projects StagingTable.DRALAVEL_Index. That covers the INNER JOIN SELECT used when UseMergeStatement is false, the insert-only MERGE variants (with and without InsertIfNotExists, with and without forceOutputFromExistingRows), and the merge templates with OUTPUT. When UseRowNumberCondition is set, the WHEN MATCHED clause also gets "AND DRALAVEL_Row_Number = 1" in two separate Replace calls. The index is the only link between an output row and the source row it came from. ApplyInsertedValues reads it by name from the result DataTable and then copies the "_zzzinserted" values back.

The problem is naming consistency, not behaviour. I am renaming the two helper columns to ZZZ_Index and ZZZ_Row_Number so they sit alongside the "_zzzinserted" columns. The risk is entirely in the coupling. The column name is written in at least three places that must agree. Something builds the staging table and exposes the index and row-number columns. The templates select or filter on those columns. The result reader looks the index up by string. If any one of these is left on the old name, the failure shows up at run time. It is either an invalid column error from the database or a missing-column exception when the DataTable is read.

I could turn the name into a shared constant or a Replace token, since the templates are already filled by string Replace. That would prevent drift in the future. But it would touch every template's shape, and the templates are long literal strings that are easy to compare against the SQL that actually runs. A plain text rename keeps each template readable and its structure unchanged. Only the identifier changes. Nothing about WHEN MATCHED, WHEN NOT MATCHED, OUTPUT ordering, query hints or locking changes. I will replace every occurrence in this builder, including both RowNumberCondition sites.

The same name also appears in other builders. There it shows up as a placeholder token, @(Model.DRALAVEL_Index), in the SQLite-style audit and output templates. It also appears as a literal in DeleteOutputSql, and as the column ApplyInsertedValues reads in BulkCommandHandler. I will rename those too, including the XML comment that names the column. The code that substitutes the @(Model.…_Index) token and the code that produces the staging table's index and ROW_NUMBER columns probably also spell out the old name. I still need to look at them and rename them in the same change. After that, a project-wide search for "DRALAVEL" should come back empty.

One edge case is a user table that happens to have a column named ZZZ_Index or ZZZ_Row_Number. That would collide with the staging projection just as the old names could. The new names are no more likely to clash, but it is worth keeping in mind. Another edge case is the forceOutputFromExistingRows path. It relies on the dummy UPDATE emitting output rows for existing rows, and those rows still need the index column. The InsertIfNotExists path outputs the index from a MERGE guarded by a NOT EXISTS condition, and it needs the same check.

Tests should run each path end to end and confirm that output values land on the right source objects. That means insert with identity output through both the MERGE and the INNER JOIN SELECT forms, insert with InsertIfNotExists, insert with forced output from existing rows, merge with output, and merge with ForceOutputFromUnmodifiedRow. A merge with UseRowNumberCondition and duplicate keys in the source should update only once. Delete with output and the audit templates should return index values that match the source positions.